The G2 correction-settings test decodes the device's received bytes by hand. It has its own decoder loop and chunking that copy the loop the steer-command helper already uses. When the decoder's frame-retention limit or the feeding rule changes, it has to be fixed in two places. The test should read the received frames of a given type the same way other tests do, and keep checking the same settings.

Right now the test builds a MessageDecoder itself. It feeds g2.ReceivedBytes in 64-byte chunks, because the decoder keeps only its newest frames. It drains GetNextMessage and calls settings.OverWriteWith on every GnssCorrectionServiceSettings frame it finds. The end result is that the settings hold the last such frame. GuidanceScreenAppTests has the same loop baked into SteerCommandsReceived, but that loop is hardwired to AutoDriveSteerCommand and returns tuples. So I am generalising the helper into a FramesReceived that takes the server and a message type and returns the matching AgriBusMessage frames in order. SteerCommandsReceived then becomes a projection over it. This is better than copying the loop again or adding a second special-purpose helper, because the reason for chunking is written down and coded in one place only.

In this test I replace the loop with OverWriteWith on FramesReceived(...).Last(). This keeps the "last frame wins" behaviour. One difference: the old loop left the settings untouched if no frame had arrived, but Last() throws. That is acceptable, because the WaitUntil just before it already requires the frame to have been received, and a throw would fail loudly anyway. The assertions on data source, port, user name and password, and on no SerialSetting, stay the same.